Unbounded copies of curves should come from the shared geometry helper rather than the old `MakeUnbound()` call written on the curve itself. In the cut-out check, the input curve must stay bounded. The duplicate-trim detection should still match any stored curve on the same line.

Right now the check does `Curve cuttingCurveUnbound = cuttingCurve.MakeUnbound()`. It then asks whether any curve in `leftRightSideCutOuts` or `topBottomCutOuts` is a subset of, or equal to, that unbound line. Written as an instance-style call, `MakeUnbound` probably clashes with Revit's own `Curve.MakeUnbound`. As far as I know, Revit's method changes the curve in place and returns nothing. An instance member wins over an extension of the same name, so the result is a build error or a silently unbounded input. In the profile corner code, the bounded curve's `GetEndPoint` is still read after unbounding, so an in-place change there would break it.

I will call the static `CurveUtils.MakeUnbound(cuttingCurve)` and import `BelveTra.Geometry.Extensions`. That makes it unambiguous which method runs, and it follows the same pattern as the brace and profile files. Other call sites still need a look. A test should check two things: `cuttingCurve` keeps its endpoints, and a collinear stored curve that lies outside the segment still counts as already trimmed.